When the local player character spawns, its controller reads the player nameplate and revive indicator on its very first frame. At that point they do not exist yet, so they are missing or null for that frame. They should exist from the moment the character is spawned.

Right now PlayerCharacter sets up its world UI pieces in Start. That code fetches WorldUI.Instance, creates m_playerNameplate and m_reviveIndicator, and asserts that both are non-null. Start runs only just before the character's first Update. Whatever spawns the character and then reads these references in the same frame sees nulls, and the local player's controller probably does exactly that. So the issue is when the setup runs, not what it does. I'll move the whole block, including the asserts, to the end of the earlier setup method, the one that already records m_lastPosition and subscribes event_OnHit. I'll add a comment saying why it runs there.

I'm leaving the setup whole rather than creating the objects lazily through a getter, which would spread null checks around. Initialize keeps calling RefreshUpgrades unchanged. I should check whether Start is still needed at all, and whether anything in the UI creation depends on state that Initialize or Start sets up. WorldUI.Instance must also already exist when the character spawns. A test should spawn a player character and confirm that both references are non-null in the same frame, before any Update runs.